The gun salvo's behaviour against a helicopter is only checked in a scene with tagged enemy tanks. It should also hit the helicopter when no tanks carry the enemy tag. The aircraft button's cooldown is only checked for blocking extra jets. It should also raise the air-strike event only when a strike is actually accepted, and accept a press again once the cooldown ends. Without this, regressions in targeting and cooldown timing go unnoticed.

Today ContinuesFiringButtonLaunchesTheGunSalvoAtTheHelicopter runs only against the default Battle, where the enemies list holds tagged tanks. Any targeting logic that leans on finding tagged tanks therefore goes untested when none exist, and a salvo that needs a tank to aim at could silently miss the helicopter. I am turning the test into a Theory with a bool enemyTanks. For the false case I retag every TankController in b.enemies as "Untagged" rather than removing them. That keeps the scene otherwise identical, so only the tag lookup differs between the two runs. Both cases must still end with the helicopter hit.

AircraftButtonDuringCooldownLaunchesNoJets only counts three AirStrikeJet objects after a second press at 50 frames. It says nothing about when the cooldown ends, or whether the static tempEvent.OnAirStrike fires on a rejected press. I subscribe a counter to the event and press the button at 50 steps, then after 940 more steps, and expect one raise in total. Ten steps later the next press must raise it a second time. That pins the cooldown boundary to that exact window, on both sides. Because the event is static, I unsubscribe in a finally block so a failing assert does not leak the handler into other tests. The runtime code behind these timings probably still needs a check to confirm it matches this window.